The level scene keeps the number of the level being played in a field called `levelCount`. That name suggests a total, which makes the level-advance and skip-offer code easy to misread. The same code also hard-codes 96 as the number of levels in several places, so the upper bound can drift from the level data the game manager keeps.

The scene should expose the level being played under a name that says so. Its bound checks should follow the game's own level total rather than a repeated literal. Gameplay should not change.

Right now `LevelGameScene` stores the level being played in a public `levelCount`. `StartLevel` sets it, writes it into `heightText`, and colours the text green when `GameManager.levelStatus` for that index is 2. It then raises the retry counter and calls `levelScript.InvokeLevel`. `LevelCompleted` marks the level as 2, keeps `bestLevel` as a maximum, and reports a one-based score. It then increments the field and, while it is below 96, unlocks and invokes the next level. `InitEndGame` offers the skip button only when `levelCount + 1 < 96` and the next level is locked, along with the other conditions. The ad result handler then writes `levelStatus[levelCount + 1]` and starts that level.

The problem is naming, plus a duplicated magic number. A field called `levelCount` beside a total of 96 reads like the total itself. An expression such as `levelCount + 1 < 96` looks like it is comparing two counts. The literal 96 appears in two bound checks. Those checks are exactly what keep `levelStatus` indexing in range, so they ought to come from one source of truth. That source is the game manager's level total. I'll use `GameManager.levelCount` in both the `LevelCompleted` bound and the skip-offer bound. I'll rename the scene field to `currentLevel` so the two names no longer collide. Whether `GameManager.levelCount` already matches the length of `levelStatus` still needs a look. If it is smaller, the checks become stricter. If it is larger, an index could run past the array.

I'm choosing a plain rename over a property wrapper or a getter. The field is public and read directly by other scripts and by the tests. Keeping it a plain public field with a new name keeps every access site a simple substitution. It also avoids behaviour differences in Unity serialization beyond the renamed field. One side effect is that the inspector value for this field won't carry over. It is set in `StartLevel` anyway, so that doesn't matter.

The edge cases are the upper bounds. `LevelCompleted` must still show the final panel after the last index rather than invoking a level past the end. The skip offer must still refuse when there is no next level. The ad handler relies on that guard: in both the finished and skipped branches it writes `levelStatus[currentLevel + 1]` with no check of its own. So both comparisons keep exactly the same form, strict `<` against the total. `BombFunction` switches on the level number, and `OnRestartButtonClicked` restarts with it. Those just follow the rename. The comments that explain the bound should name the new expression so they don't describe a check that no longer exists.

Outside this file, `LevelCraneScript` switches on `gameSceneScript.levelCount` to decide which levels animate circles, so it has to read `currentLevel`. The level tests assert on `scene.levelCount` in several places. They need the new name, or they stop compiling. I should search the project for any other reader of the old field before building.

The tests should keep pinning the same values under the new name. After completing level 0, `currentLevel` is 1 and the height text reads "1". The bomb scenario ends on 36 with level 35 marked 2. A skip after a successful or skipped ad lands on level 2 with that level unlocked. Each started level reports its own index. A check near the last level would be worth having: completing the final index should show the end panel without touching `levelStatus` past the total, and the skip button should not appear there.